The RMS tab on the Gerar Arquivos form is empty. There is no way from the form to bring products, their departments, suppliers, promotions, recipes and PDV operators from the RMS database into solus. We want a button on that tab that runs the import and reports its progress in the form's progress bar and log. Next to it there should be a user-adjustable percentage for the maximum tolerated variation in the ICMS base-reduction value, with a sensible small default of 0.01. This makes the import something an operator can run and tune without code changes.

Today the designer creates `tabRMS` with only its name, padding, text and visual-style flag, and adds no controls to it. The form already has the pieces an import can reuse. `pbProgresso` and `txtLog` serve for feedback, and the code-behind already has `mostraProgresso` and `escreveLog`. The handler `btnImportarRMS_Click` is being written in the code-behind. It reads AG1PDVPD, AG1PDVRE and AG1PDVOC and writes the solus cadastros. The designer has to supply the button that fires it and the input it depends on.

I'm adding three controls to `tabRMS`. The first is a label, `lblVarRedBcIcms`, with the text "Variação máx. red. BC ICMS (%)", placed at (6, 14) with AutoSize. Beside it, at (190, 12) and 60 wide, goes a NumericUpDown, `nudVarRedBcIcms`. The third is `btnImportarRMS`, labelled "Importar do RMS", 150×25 at (6, 42), with its Click wired to `btnImportarRMS_Click`. The numeric field uses two decimal places. Its Increment and Value are both `new decimal(new int[] { 1, 0, 0, 131072 })`, which is scale 2, i.e. 0.01. I'm leaving Minimum and Maximum at their defaults, probably 0 to 100, which fits a percentage. The handler or the code that uses the value still needs a look to confirm how the percentage is read.

The NumericUpDown implements ISupportInitialize, as `nudLoja` already does. So it needs its own BeginInit and EndInit calls around the property assignments, next to the existing ones for `nudLoja`. Otherwise setting Value while DecimalPlaces and Increment are still being applied could be validated too early.

On visibility, the tests drive the form from outside. They set `form.nudVarRedBcIcms.Value = 0.10m` and call `form.btnImportarRMS.PerformClick()` after selecting `form.tabRMS`. That means the numeric field and the button must be public, like the other controls declared in the file. The label is only decoration, so it can stay private. An alternative would be a public property on the form exposing the tolerance. But the existing controls are already public fields, and the tests touch the controls directly, so I'm following the file's convention.

The test should pin down that clicking the button with the tab selected imports everything into solus. That covers gêneros, grupos, subgrupos, fornecedores, produtos, promoções, receitas and operadores, and it should work with the tolerance set to a non-default value. The test should also confirm that the button's Click is bound; a PerformClick that does nothing would leave the tables empty. The OC table class in the RMS namespace adds PDVOC_NOME twice, and that duplicate needs dropping alongside this work. That fix lives in another file.